Some local variables in the contest entry form have names that hide what they hold. A TextBox is named `lbl`, the flag for "the class entry starts with a digit" is `myint`, and the section lookup uses `q` and `q1` for an abbreviation and an index. The multiplier total is also declared as zero and then assigned on the next line. This makes the validation and lookup code harder to read and review. I want these names to say what they mean and the redundant step gone, with no change at all to what the form does or displays.

The constructor loops over the form's controls. For each TextBox whose name starts with "txtEntry" it wires up the generic Enter and Leave handlers, but it holds that control in a variable called `lbl`, which suggests a label. The class validation parses the first character of `txtEntryClass.Text` into `i` and stores the success flag in `myint`. It then reuses `i` for a CompareTo of the last character against "A" and chooses among three dialogue messages from those two values. `LookupFullSectionName` walks `LookupSectionAbbreviation` up to `MainWorker.SectionCounter` with `q1`, compares each entry to `q`, and returns the matching name, or an empty string if none matches. The score update declares `multipliers = 0` and then immediately assigns `OtherMultiplierLists.TotalMultipliers()` to it.

This is a pure rename-and-tidy. I'm calling the TextBox `textBox`, the flag `startsWithDigit`, the lookup parameter `abbreviation`, and its counter `index`. The multiplier variable becomes a single initialised declaration. I'm leaving `i` in the class check alone. It serves two roles, the out target of TryParse and then the comparison result, so giving it a meaningful name would mean splitting it, and that is more than a rename. Every condition, including `i > -1`, `i < 0`, and the nested `startsWithDigit` test, keeps exactly its current logic. The message strings are untouched.

The risk here is missing an occurrence. The class check refers to the flag in several places, and the lookup loop uses its counter in the condition, the array index, the return, and the increment. Every one of them has to switch. `LookupFullSectionName` is private and its parameter name is only local, so no callers need to change. The same kind of cleanup is going into sibling form files at the same time: clearer names such as `latContact` and `donationMessage`, `-=` in place of `+= -`, and inlined temporaries. Those are separate edits, and I'll keep each one behaviour-neutral as well.

Nothing observable should change, so a test should pin down existing behaviour. Class entries like "2A", "A", "2" and "AA" should still produce the same return value and the same dialogue text. An unknown abbreviation should still give an empty string from the lookup. A known abbreviation should still give its full name. TextBoxes named with the "txtEntry" prefix should still receive the Enter and Leave handlers.